When the authentication settings are read from the device, the converter labels them with the `EEditFlag` value `Update`. The other converters and the communication sequences now use `Registered` for data that came from the device and `NotRegistered` for empty slots. This file should use the same convention. Then auth data, auth server entries and track info read from the device carry a state that matches address and program-key data, and flag checks downstream give consistent results.

The auth converter sets `EditFlag` to `EEditFlag.Update` in four places, the track one ahead of its `TrackSetting` copy. These are the whole auth setting, each authentication server whose `IsEntryInfo` is true, the auth user setting after the box-number limit fix-up, and every `_destTrackInfo` built from device tracks. The comments say this is done so the items count as send targets when registering. Elsewhere, data read from the device is now marked `Registered` and empty slots are marked `NotRegistered`. A successful SDK write also sets `Registered`. So `Update` here is out of step, and consumers that switch on the flag would probably treat auth data differently from address data.

I'll replace each `Update` with `Registered` and leave the conditions alone. Servers without `IsEntryInfo` still keep whatever flag the copy gave them. The first assignment still happens after `CopyToDataObject`, and the track copy fills only `TrackSetting`, so the copy cannot overwrite them. The nearby comments still say "Update" and should be reworded. The send path needs checking to see whether it selects auth items by `Update`. If it does, switching to `Registered` could stop them being sent, and that path has to change with this file. A test should read auth data and tracks and assert `Registered` on the setting, on entry servers and on each track, and assert that servers not flagged `IsEntryInfo` keep their copied flag.